The in-game tests for the forge's stripping tab do not cover buying a lucky item automatically with 元宝. When a player asks for the auto-buy, the game should ask first in the confirm window. Once the player confirms, the strip should buy the best lucky item (幸运符(大), 20 元宝), add its luck to the success rate, and take its cost from the player's 元宝. A test should guard this flow so regressions in the confirm step, the pricing or the rate are caught.

The existing forge tests open the forge and move between its tabs, but none drives the stripping tab through an auto-buy of a lucky item. I want a test that opens the stripping tab through the smelter's ShowZBBLPanel, selects 青铜剑, and waits until the luck list shows the 18002 entry with a 20% figure. Then it triggers AutoBuyLuck. The confirm window's path is not fixed, so I build it from UI.confirmWindow's transform by walking up its parents. That way the test still finds it wherever the window is parented. The test checks that the label mentions 自动花费元宝购买, presses OK, and expects AutoBuyTip to show and LuckItemName to read "20%幸运符".

To keep the outcome deterministic, I set the world's strip rate at index 4 to 80 before entering the game. Probably that index is the sword's upgrade level. With the item's 20 added, the strip cannot fail, so the test can wait for item 13 to reach mUpgradeCount 0. Then it asserts that vcoin dropped from 88 by exactly 20. That pins down that the largest lucky item is the one chosen. I should still confirm that 88 is the starting vcoin in the test world.